The private field that holds the environment update delta time is misspelled as `_envUdateDeltaTime`, with the "p" in "Update" missing. That makes the field harder to search for and read, and it sits next to correctly spelled siblings such as `_lastEnvUpdateTime`. The field should be renamed to the correct spelling everywhere it is used, and behavior must stay exactly the same.

The field `_envUdateDeltaTime` is declared as a private float alongside `_lastEnvUpdateTime` and is touched in three places. The resume path adds `realTime - _pauseTime` to it. The fixed-step path sets it to `time - _lastEnvUpdateTime`, which the nearby comment calls unscaled real time since the last step. That same path then passes it to every `Timer` through `t.Update(...)`. Nothing is wrong in how it works. Only the name is off: it drops the "p" and does not match its neighbours, so anyone searching for "EnvUpdate" misses it.

I am renaming it to `_envUpdateDeltaTime` and changing every reference at once. The IDE's rename refactoring would do the same job, but the file is small and the uses are easy to list by hand. Because the field is private, nothing outside this class should refer to it by name. Still, I probably want a quick search of the project for the old spelling in case reflection or a serialized name relies on it. The arithmetic, the order of updates, and the timer loop stay exactly as they are, so no new test is needed. The existing timer and pause/resume behavior should keep passing, and the code should compile with no leftover references to the old name.